When the test helper launches AutoStandByUi.exe in its own home folder, APPDATA is not pointed under that folder. So the program's roaming-profile files, such as the Start Menu shortcuts, can land outside the test's home. Each test must also set and then reset APPDATA in the test runner itself. Runs should get APPDATA under their own home, as Windows lays it out, so every run stays isolated.

Today Run creates the home folder and starts mono with USERPROFILE and HOME set to that home, and WIN32STUB_LOG set to the given log or win32.log in it. APPDATA falls through from the runner's environment. The install test works around this: it sets APPDATA on the test process, wraps RunToEnd in try/finally, and clears APPDATA afterwards. That mutates global state that other tests could see if they run at the same time, and any other child run writing under APPDATA would escape the per-test home. The cleaner fix is to set APPDATA in the ProcessStartInfo environment, alongside the others, as home\AppData\Roaming. That matches the Windows layout and is scoped to the child process only.

After that, the install test drops its workaround and builds the Start Menu Programs path from home directly. The test should pin that /install creates the "Auto StandBy Pro" and Startup folders under home's AppData\Roaming, and that /uninstall removes the shortcuts. I'll update the comment on Run to mention APPDATA.